Filtering on the P1989_18_265 column never works. A where clause such as `P1989_18_265='en'` or `P1989_18_265="en"` is passed through unchanged instead of being rewritten, in both query paths that handle it. This also happens when the condition is followed by a closing parenthesis or ends the string. Separately, the language-list update crashes when the lookup of P1989_18_263 returns no row. Filtering on that column should work for both quote styles, and a missing language list should be treated as empty.

The rewrite for P1989_18_265 uses a regex that captures the opening quote in `('|"")` and then closes with `\2`. In .NET, unnamed groups are numbered before named ones. That makes group 1 the quote and group 2 the trailing `(\s|$)`, while `v` comes after both. So `\2` points at a group that has not matched yet at that position, and a backreference to an unmatched group fails. The pattern can never succeed, so the `r.Success` branch is dead in both places. The quote must be referenced as `\1`.

The terminator needs work too. `(\s|$)` rejects a condition closed by `)`, which is common in grouped where clauses. It also consumes the following whitespace, and `where.Remove(r.Index, r.Length)` then deletes it. A lookahead of whitespace, `)` or end of string fixes both problems. The parenthesis stays in the string, and the replacement already pads itself with spaces. The `.*` inside `v` is still greedy, so a clause with several quoted values after this condition could over-capture. I'm leaving that alone for now, but a test should show how it behaves. Tests should cover both quote styles and the end-of-string, space and `)` endings, and check that mixed quotes like `'en"` do not match.

In the language update, `Command.ExecuteScalar()` returns null when no row matches, and `.ToString()` on that throws. `Convert.ToString` turns null into an empty string, so the `Contains` check proceeds. The value that then gets stored starts without a leading `|`, which probably needs a look.